PolygonTools still calls the old GeoHelpers names for two helpers: the one that builds the extra error text in its catch blocks, and the one that frees COM objects in its finally blocks. The shared helper modules and the other tool modules now use clearer, descriptive names. PolygonTools has to follow so the project builds against one consistent helper API. Behaviour must not change. Error dialogs should show the same text with the same titles, and spatial reference and geodataset objects should still be released when a polygon routine finishes or fails.

Today every catch block in PolygonTools builds its message the same way. It concatenates c_pMsgTotalError, ex.Message and GeoHelpers.m_InstDirError(), then passes the result to InputDialogs.ShowMessage with either c_asmTitle or c_ApName as the title. One routine first assigns the text to iInfoText and then shows it. There are seven such call sites. Two functions also have a Finally block that calls GeoHelpers.ReleaseObject on pSRef and pGeoDS. The name m_InstDirError is unclear: it reads like a field rather than a function that returns extra error detail.

The helper modules are being moved to descriptive names across the project. Other modules already call EmbeddedResources.GetString, InputDialogs.ShowMessage, WorkspaceHelpers.GetWorkspaceType and GeoHelpers.ET_ReleaseCOMObject in place of the old short names. The ZMToPlainWizard cleanup already releases pDoc and pMap through ET_ReleaseCOMObject. PolygonTools still uses m_InstDirError and ReleaseObject, so it falls out of step. Once the old names are gone from GeoHelpers it will not compile. The fix is to call GetErrorInfo for the error suffix and ET_ReleaseCOMObject for the releases, and leave everything else in those lines alone.

I could keep the old names in GeoHelpers as thin wrappers so this module needs no edit. I don't want to: two names for the same helper is exactly the confusion this rename is meant to remove, and the wrappers would linger. A mechanical rename at each call site is small and easy to review. It also matches how the other modules have been updated.

The edge cases are mostly about keeping behaviour identical. GetErrorInfo should probably return the same suffix m_InstDirError did, so users see the same dialog text. I still need to look at GeoHelpers to confirm it is a straight rename and not a new formatter. In the Finally blocks, pSRef or pGeoDS may still be Nothing if the exception fires before they are assigned. ReleaseObject presumably tolerated that, and I need to confirm ET_ReleaseCOMObject does too, or the Finally block itself will throw and hide the original error. The message titles, the return of Nothing from the catch blocks and the iInfoText path all stay as they are. I should also search the rest of the project for remaining callers of m_InstDirError and ReleaseObject, since any straggler will break the build the same way.

A test should first pin down that the project compiles with no references left to the old helper names. Then, for at least one function of each shape, I would force an exception and check three things. The dialog text should still be c_pMsgTotalError, then the exception message, then the error-info suffix. The title should be the same constant as before. The function should return Nothing. For the two functions with Finally blocks, a failure before pSRef and pGeoDS are set should still surface only the original error and no secondary exception from the release call.